When SendAsync retries a failed request, the retry reuses the original request's content object. That content has already been sent, so retries of requests with a body don't go out correctly. Each retry should send the same body, with the same content headers such as the content type, as the first attempt.

SendAsync loops. On a retry it builds a new HttpRequestMessage with the same method and URI, because a message can't be sent twice. It then assigns httpRequestMessage.Content straight onto the new message. The content instance has already gone out with the first attempt, so handing the same object to a second message is probably what breaks retries that carry a body. GET-style calls with no content are unaffected. The fix is to read the body into a byte array once, before the first try, and keep the original content headers. Each retry then gets a fresh ByteArrayContent holding those bytes, and the saved headers are copied across with TryAddWithoutValidation so values like Content-Type survive unchanged.

Reading the body before the loop matters, because after sending it may not be readable again. When Content is null, the retry gets no content. Request-level headers are still not carried over, and the comment should say so. A test should send a POST with a body and content type against a server that fails once, then check that the retry arrives with the identical body and Content-Type.